The location drop-data lookups no longer line up with the reworked location data entries, whose fields now carry more descriptive names. Bring the lookup methods in line so that location, house-type, drop and prefab queries keep working. New house kinds (vegetables, chests, graves) also have to be queryable by type like the existing ones. Callers of these methods should not need to change.

Today `Get` matches entries on `Location`, the house-type lookups match on `Type` and read `Houses` or `Drops`, and the prefab lookups compare and collect `Drop` and return `Names`. The entry types now expose `LocationName`, `HouseType`, `HouseNames`, `DropUids` and `PrefabName` instead, so every accessor here has to follow. I keep each method's signature and behaviour the same: null from `Get` when nothing matches, an empty list when no house entry has the requested `LocationHouseType`, `Distinct()` still applied to the unique-drop list, and an empty list when no prefab matches. Adding an adapter layer or keeping obsolete alias properties would only preserve the old names. Renaming the accessors directly is simpler. The enum gaining `Vegetable`, `Chest` and `Grave` needs no special handling here, because `GetNeedHousesByType` and `GetUniqueDropByType` simply search `_houses` by type.

The prefab methods need the most care. `GetRightNamesGameObjectsForDrop` now compares the `drop` argument against `PrefabName` and returns `DropUids`, and `GetAllDrops` collects `PrefabName`. I still need to look at the prefab entry type and the callers to confirm that this field pairing is what they expect, because the method names suggest the opposite direction. Tests should cover several cases. `Get` should return the right entry and null when nothing matches. The type lookups should work for one of the new types and return empty lists for a type with no entry. Duplicate drop uids should be removed. `GetRightNamesGameObjectsForDrop` should return the expected list for a known key and an empty list for an unknown one.